Releasing an Image that was created from a texture loaded out of Resources currently fails, because Unity does not allow destroying assets loaded that way. Images that own runtime-created textures must still be destroyed as before. Release should free both kinds cleanly without errors.

Today Release calls Object.Destroy on image_ whenever it is non-null. That works for textures the class builds at runtime, but for one obtained from Resources, Unity refuses to destroy the asset. The Image instance does not record where its texture came from, so Release cannot tell the two cases apart. The factory that wraps a loaded texture (it builds the Image with new Image( texture ) and sets filter_ to Filter.Default) is the single point where that origin is known. I'll have it mark the instance, and Release will then call Resources.UnloadAsset for marked images and keep using Object.Destroy otherwise.

Release also needs to clear the mark along with nulling image_. Otherwise a reused instance that later receives a runtime texture would be wrongly unloaded. Other places that assign image_ probably need a check so the mark stays accurate. A test should load a texture through the factory, release it without errors, and confirm that a runtime-created image is still destroyed.